The histogram control's code is full of casts that do nothing. The series colour code is cast to int where it is already an integer, anchor combinations are cast back to AnchorStyles, and a resource bitmap is cast to Image. The same noise shows up in the other designer-style UI files. It makes the code harder to read and produces redundant-cast warnings that bury real ones. Please strip these casts throughout this control and the related UI files, leaving compiled behaviour, colours, layout and the per-series branching exactly as they are.

In HistogramControl, the setup method sets `colorPanel.BackColor` from `Color.FromArgb((int)series.c)`. The method that fills the histogram uses `(int)this.Series.c` in every arm of its if/else-if chain, comparing it against `IntConstants.fl(431)` up to `fl(435)`. Depending on the match, it treats the summary as a `MeasurementRecord`, `LayoutSettings`, a `TemporalFormatter<DateTime>` or `<TimeSpan>`, or a `TextSummary`. The initialisation code wraps every Anchor value in `((AnchorStyles)(...))` and casts `Resources.h()` to `(Image)`. None of these casts does any work, and together they make the code hard to scan.

The first thing to confirm is the declared type of `series.c`. The whole cleanup depends on it already being an `int`. If it is, `Color.FromArgb(series.c)` binds to the single-int overload as before, and the comparisons are plain int equality. If it turned out to be `uint` or `long`, dropping the cast would break the `FromArgb` call or change which overload is picked. So I will check that declaration and the return type of `IntConstants.fl` before editing. I expect both are int, which is why the casts read as redundant, but I will verify that rather than assume it.

Bitwise OR of two AnchorStyles values already yields AnchorStyles, so the outer casts on the anchor lines can go. I will keep the inner grouping parentheses on the three-flag forms such as `(AnchorStyles.Top | AnchorStyles.Right) | AnchorStyles.Left`. They are harmless and keep the lines close to what they were, which helps if the designer ever regenerates them. The `(Image)` cast on `Resources.h()` is only redundant if that accessor returns `Image` or a subclass such as `Bitmap`. I need to look at its signature first. If it returned `object`, the cast would be needed.

The same pattern appears in the sibling controls, and they need the same treatment. StatusPanel, RegexSearchView and ConnectionBarControl have the same anchor casts. The Font constructors there pass `((byte)(0))` as the GDI charset, and StatusPanel's overlay colour uses nested `((int)(((byte)(n))))` casts inside `FromArgb`. A literal `0` converts implicitly to `byte` as a constant, so the Font call still binds to the overload that takes a `byte` charset. `FromArgb(0, 127, 128)` is the same three-int call as before. I should do a project-wide pass for these shapes rather than stop at the files I happen to have open, and other files will likely need it too.

I am deliberately not replacing `series.c` with an enum or touching the `fl(...)` comparisons. That would be a semantic refactor, and this task is purely cosmetic. The if/else-if chain keeps its order and its conditions. Branch selection must not shift for any series kind, in particular the two arms (432 and 434) that both cast the summary to `LayoutSettings`.

There is little to unit-test here, since the goal is no behavioural change. The main check is that the project still compiles with the same overload bindings and that the redundant-cast warnings disappear. Beyond that, a quick check that the control still behaves the same would pin it down. For each of the five series codes, the histogram should pick the same branch and show the same header colour. The anchored panels and labels should still resize the same way when the control is widened.